When the config files fail to load, or an edit item in the EditInfo config has no RulerInfo node, loading the info items crashes with a null reference. The failure is also silently swallowed rather than logged. Configuration reading should log its errors. It should treat a missing rule as an empty hint so the rest of the items still load.

In the info-item loader, each item's RuleInfo is read from the first RulerInfo child's InnerText, with ?? "" applied afterward. When that node is missing, SelectNodes returns an empty list and indexing it yields null, so the call to InnerText throws before the coalescing ever runs. Separately, the config-loading catch block is empty, so a failed read leaves ds_Dmgrps unset. GetDmGrp then dereferences it and fails far from the real cause. The fix is to null-propagate at both spots: ?.InnerText so a missing rule becomes "", and ds_Dmgrps?.Tables so GetDmGrp returns null when the code tables never loaded. The catch block should also log through ConfigInfo.log.

The sibling config reader has the same RulerInfo read and an equally silent catch, so it needs the same treatment. A test should strip the RulerInfo node from the first item, call GetInfoItems, and assert that the item count still matches the document and that the first item's RuleInfo is "". It should also restore the file afterward.